The Kentucky Form 740 calculation is missing several things that affect the amounts on the return. It ignores the family size tax credit, so low-income families are charged more tax than they owe. It ignores the use tax on untaxed out-of-state purchases that the user enters on the Taxes page worksheet. The "other" Schedule M addition and subtraction rows are not counted. The Schedule M totals are never written to the form's columns. As a result, refunds and balances due come out wrong. The return should reflect all of these items.

The calculation today builds Schedule M additions and subtractions from a fixed set of single-row columns in ky_schedule_m. It ignores the ky_other_additions and ky_other_subtractions tables, which can hold several rows each. I need a helper that sums a column across every row, on the model of Amount, which reads only the first row. It should still return zero when the column is absent. I also need to store the column A / column B split of these totals. Column A is nonzero only for a combined separate return, where it holds the spouse's share. Column B is whatever remains. That matches how the AGI split appears to work for blnCombined, and it means SaveLines can write ky_add_schd_m_a/b and ky_sub_schd_m_a/b.

For the family size credit, the family counts the taxpayer, plus a spouse on a joint or combined return when a customer row with relation 'S' exists, plus the dependants chosen on the family credit page. Those dependants are stored as a '#'-separated list in ky_family_dep_id. Splitting with RemoveEmptyEntries handles an empty value and a stray trailing '#'. Modified gross income is the sum of both Kentucky AGI columns and worksheet lines C, D and H. I divide it by the poverty threshold for the family size, capping the size at four for the index. The result is a percent, and I look it up in a table of upper bounds. At 100 percent or below the whole tax is credited. The share then drops by a tenth for each percent up to 107, then to 0.2 up to 120 and 0.1 up to 133. Above that the share is zero. The comparison is less-than-or-equal against each upper bound, so a value exactly on a bound gets the larger share.

The credit applies to tax after the personal credit, floored at zero, and rounded with JALVOTIXRound like the other amounts. I deliberately apply it before the business credits and include it in total liability. I thought about folding it into ky_total_credits_ln8. I prefer a separate ky_family_credit, because the form has its own line for it and that line keeps the personal credit amount visible.

Use tax is counted only when the worksheet's indicator is "1". Purchases under $1,000 count only when the user also marks the exact-amount indicator. Purchases of $1,000 or more count whenever their indicator is set. The total is taxed at 6 percent and rounded. Use tax is not income tax liability, so I keep it out of ky_total_tax_liability. Instead I add it where overpayment and additional tax due are computed. The overpayment becomes line 26 minus liability minus use tax, and tax due becomes the reverse, both floored at zero. Refund and amount owed then follow through the existing logic unchanged.

Other pieces still need a look. The ky_740 table needs the new columns, because the update statement will write them. The pages must offer the family dependant choice and the use tax worksheet, and the print mapping should probably pick up the new fields. Nothing should be written with an invalid array index. Family size is at least one, so the index is at least zero.

Tests should pin several cases. A family of two at exactly 100 percent of its threshold should get a full credit. The same family just over 107 percent should get 0.2. A four-person-plus family should use the last threshold. A separate return with a spouse record should still count as one person. With an empty dependant list, the size should not change. The use tax indicator off should give zero even when amounts are entered. Under-$1,000 purchases without the exact indicator should be ignored. Multiple other-addition rows should be summed. On a combined return, the spouse's share should land in column A.